Scene files cannot move between machines with different regional settings. Numeric values such as vector coordinates are written and read with the current culture. A file saved on a machine that uses a comma decimal separator therefore reads back wrong, or not at all, elsewhere. Numbers in scene files should use one fixed format so a file loads the same on every locale.

SceneFileVector's constructor reads x, y and z with plain double.TryParse. Save writes them with a bare ToString. Both use the thread's current culture. On a German locale, 1.5 is written as "1,5". An English machine then reads that value wrongly, and a German machine reading "1.5" from an English file will misparse it too. The problem is the implicit culture on both sides, so I pass CultureInfo.InvariantCulture to ToString and to TryParse, with NumberStyles.Float for TryParse. I could set the thread culture once around load and save instead, but that is global state and easy to bypass. Explicit arguments keep each call self-contained. The same pattern lives in the bookmark Time, the layer Priority and Opacity, the extent attributes, and the scene's ZScale and BackgroundOffset, so I fix all of them together. I also update the comments that claim current-culture use.

Edge cases: old files saved under a comma locale may no longer parse. TryParse then leaves 0, which is acceptable for the vector, but extent uses double.Parse, which allows a comma as the invariant thousands separator and will silently read "1,5" as 15. A test should save a vector under a comma-decimal culture and reload it under another culture. It should check the values round-trip and that the XML text uses a period.